The public method that writes CCA parameter data to the device has a misspelled name, `WritteCCAParamData`. The typo makes the method hard to find and looks sloppy in the class's public surface. The method should be spelled correctly, and every caller, including those in other forms, should keep working without any change in behaviour.

`WritteCCAParamData(int num, string[] WriteAdd, string[] WriteData)` first calls `SetParamData()` to fetch parameters and then writes 32-bit parameters. Nothing is wrong with what it does; only its name is misspelled. In this class it is called with a count of 4 when the confirmation returns `DialogResult.OK`, and again with 4 in the outer `else` branch that skips the confirmation. It is also called with 4 after building the `SetBitData` array, and with 6 after `CCAAddress()`. Another form calls it with a count of 1 for a single address made by `COMClass.MakeAddress`. I'm renaming it to `WriteCCAParamData` and changing the name only, leaving the arguments and the order of calls exactly as they are.

I'm not keeping the old name as an obsolete forwarding wrapper. The method is used only inside this project, so an alias would only keep the typo alive. Because the method is public and other files probably call it too, I'll search the whole solution for `Writte`, including designer files and any reflection-style or string references. The real check is that the solution compiles. After that, a quick manual write through each dialog path should confirm the same addresses and data go to the device as before.